The score display in the uicamera script still depends on the UnityScript language runtime. It imports UnityScript.Lang and uses its parseInt helper to turn each digit of the score string into a frame number for the number movie clips. Newer Unity versions no longer ship that runtime, so the script won't compile and the menu's score counter can't be built. The score should render exactly as it does now, with each digit clip stopping on the right frame. The C# script should rely only on standard .NET and UnityEngine facilities.

The uicamera MonoBehaviour builds the score display from a series of MovieClip instances named su0m through su9m, each loaded from "flash/menu.swf:number". For each digit position it takes a one-character slice of scorestr with Substring(i,1). It converts that slice to an integer with UnityBuiltins.parseInt and passes the result to gotoAndStop, so the clip shows the matching digit frame. The higher positions are gated by thresholds on numbers, from greater than 1000000000 down to greater than 100. The last two clips, su1m and su0m, are always created. The only thing tying this file to UnityScript is that parseInt call and the using UnityScript.Lang directive at the top.

The problem is the dependency itself. UnityBuiltins lives in the UnityScript runtime assembly, and once that assembly is gone the directive and every call fail to resolve. The fix is to drop the import and replace each of the ten parseInt calls with int.Parse. Both take a string and return an int, and gotoAndStop already takes the int from parseInt, so the call sites keep their shape.

I did consider int.TryParse, or char arithmetic such as scorestr[i] - '0', since each slice is a single character. But these changes are about removing a dependency, not reworking the display logic. int.Parse keeps each line a drop-in replacement and is easy to review across ten near-identical blocks. Factoring the blocks into a loop would be nicer, but it touches x positioning and the event-listener wiring, and that belongs in a separate cleanup.

The edge cases are about behaviour differences. UnityScript's parseInt is probably lenient and mimics JavaScript semantics on bad input, while int.Parse throws a FormatException on anything that isn't a valid integer string. With one-character slices, a digit parses the same either way. The risk is a space or other non-digit, which would only appear if scorestr isn't a zero-padded ten-character string. The fixed indices 0 through 9, and su0m and su1m always reading positions 9 and 8, suggest the code already assumes a padded string, but I still need to check where scorestr is built. If it turns out shorter, Substring would already throw, so int.Parse adds no new failure mode for valid digits. int.Parse also respects the current culture. For a single ASCII digit that shouldn't matter, though passing CultureInfo.InvariantCulture would remove any doubt. I'll leave that alone unless the project already follows that convention.

Beyond this file, other scripts in the project probably use UnityScript.Lang or UnityBuiltins as well, and each needs the same treatment or the build will still fail. I should search the whole codebase for those names, and for any remaining .js scripts, before considering the migration done. The pumpkin.display and pumpkin.events imports are unrelated and stay as they are.

A test should pin down the digit-to-frame mapping. For a few representative score values, including one above 1000000000 that fills every position and a small one where only su0m and su1m exist, each created clip should stop on the frame equal to its digit in scorestr. It is also worth checking a score with embedded zeros, so that "0" slices go to frame 0 just as they did before.